The main window class in namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL has an unreadable name, KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE, and every dialog, renderer and helper that holds a reference to it repeats that name. It should be called MainForm everywhere so the code is readable and easier to maintain.

In this file there is an internal field named mainForm, declared with the type HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE. The field name already says what the object is, but the type name says nothing. The same type turns up in many other places: MergeStatusForm, StandardSolverDialog, WelcomeDialog, SkalaRenderer, LstFileAnalyzer and two Initialize methods. The usual approach of renaming things one file at a time won't work here. The type is a single declaration, so once it is renamed, every reference to it has to be updated at the same moment or the build breaks.

I plan to rename the class to MainForm and change each reference to match, including static member accesses like the JFGPGCKAHOJPEHDOENPOIFJOOGOLGAJFOPMI reference in WelcomeDialog. I'm keeping the existing field and parameter names such as chartHelper, sourceFileCache and scroller, so this stays a type rename only. A type alias would be an alternative, but it would leave the unreadable name in the class definition itself. Before I do it, I need to check that no other type called MainForm already sits in that namespace or in any using-imported scope, since that would make references ambiguous. A successful build is the main check. Behaviour should not change.